The printer service file does not compile. Every place where it raises a PosControlException with the numeric error code -1 is rejected by the C# compiler: it reads the cast of -1 to ErrorCode as an attempt to subtract 1 from the type name. This blocks the whole build. The failures come from the config-load paths, the condition check, the output-thread setup and the page-mode instance creation. The file needs to build again. The exceptions it throws must carry exactly the same error code, message and inner exception as they are meant to.

The service wraps lower-level failures in PosControlException in several places. These include an IllegalParameterException from SetPrinterCapStruct or ConfirmCondition, a null result from CreateInstance when building the output class or the AsyncThread, a null AsyncDataQueue, any exception while creating a BasePageMode, and an IllegalParameterException while configuring one. Each one passes the error code as unchecked((ErrorCode)-1). The intent is clear: a raw code of -1 that is not one of the named ErrorCode members. Some calls use the three-argument constructor with the inner exception. The page-mode SetPrinterService path uses the four-argument form with an extended code of 0.

The problem is a C# parsing rule. When the parenthesised name is not a predefined type keyword, the parser reads "(Name)-1" as a binary minus with the parenthesised expression "(ErrorCode)" on the left. ErrorCode is a type, so the compiler reports an error and says that casting a negative value needs the value wrapped in parentheses. Every occurrence in this file has the same form, so every one fails in the same way.

The smallest fix is to wrap the literal: unchecked((ErrorCode)(-1)). That makes it a cast with no doubt about it, and the value stays -1. I keep the unchecked wrapper as it is. It is harmless for a constant that fits the enum's underlying int, and it keeps the expressions looking the same as before. I could switch to a named member such as ErrorCode.Failure, which the new EJException helper uses for its fallback. But that would change the code applications receive from these paths, and nothing here suggests -1 was an accident. A shared constant or helper for "code -1" would also work, but it adds a new name for a one-token syntax fix. I leave that out.

The edge cases are few but worth checking. The four-argument overload has to keep its extended-code argument 0 in place, and the inner-exception casts such as (Exception)ex have to stay unchanged. Those casts already parse correctly because their operand is an identifier, not a negative literal. The catch in the thread-setup block is a general Exception handler. It also catches the PosControlException thrown from inside its own try and wraps it again with ex.Message and -1. That behaviour does not change, and I am not widening the fix to restructure it.

Other files in the project probably use the same "(ErrorCode)-1" pattern, since this wrapping idiom is repeated in the printer code. I should search the whole solution for that token sequence, and similar casts of negative literals to other non-keyword types, and fix them the same way. Otherwise the build will just fail at the next file. The new partial CommonPrinterService file and the electronic-journal classes being added at the same time must also build alongside this one. Those I only need to compile, not change for this.

For tests, the first check is that the project builds cleanly. Beyond that, a test should force one of these paths and assert on the exception. For example, it can make CreateInstance return null for the output class, or make SetPrinterCapStruct throw IllegalParameterException. The resulting PosControlException should have an ErrorCode whose integer value is -1, keep the original message, and where a cause exists, have the original exception as its inner exception. For the page-mode SetPrinterService path, the test should also check that the extended error code is 0.